The "send to training" button in personnel management still refers to the astronaut employee type by an outdated name. That name no longer matches how astronauts are identified elsewhere in the personnel code. Astronauts who are assigned to a mission or are in their rest season must be stopped, with the usual information popup, before they reach the advanced-training overlay. The button should recognise astronauts the same way the assignment screens do.

Right now `ManagePersMainSendToTrainButtonER` only checks mission control and `FC_CREW` before it sends someone to advanced training. For `FC_CREW` it also casts the employee to `AstronautEmployee` and checks `IsInRestSeason`. The astronaut type is now named `ASTRONAUTS` in the related code: `EmployeeFactory` maps it to `AstronautEmployee`, and `AssignmentsEmployeeEntry` and `UIScreenOrOverlay` compare against it. If `FC_CREW` is gone, this file doesn't build. If `FC_CREW` survives as a separate value, astronauts skip both checks and go straight to training while assigned or resting. The fix is to compare against `ASTRONAUTS` in both the outer condition and the rest-season branch. I could test `Employee is AstronautEmployee` instead, but that would make this button the only place that decides by runtime class instead of by the enum.

The `as AstronautEmployee` cast stays sound only because the factory always pairs `ASTRONAUTS` with that class, so both must move together. A test should check four cases:
- An assigned astronaut is blocked.
- An unassigned astronaut in rest season gets the information popup.
- A free astronaut reaches training.
- An SET employee always proceeds.

Any other remaining uses of `FC_CREW` or `ASTRONAUT` still need a look.